In the building rules tests, each depth-sampling test builds its own "Ledge" depth collider inline. Each one places the box centre by hand, so the z value written down is not the z of the face the camera sees: 1.25 stands for a face at 1, and 2.24 for a face at 1.99. That makes the intent hard to read and easy to get wrong. The tests should instead state the ledge's front-face depth directly, and repeated setup should live in one place.

Today GapsBetweenDepthHitsAreSplitIntoEvenSteps and ADepthHitCloseBehindAnotherMergesIntoIt each create a GameObject named "Ledge" on GameScene.DepthColliderLayer, add a BoxCollider sized 40 by 20 by 0.5, and set the position to (20, 10, z). Because the box is 0.5 deep, its camera-facing face sits 0.25 in front of its centre. So the 1.25 and 2.24 in these tests really mean faces at 1 and 1.99. What the tests check, even splitting of the gap or merging of a hit just behind another, depends on that face depth, yet the reader has to do the arithmetic to see it.

I'll add a private static helper next to Prefab and Draws. It takes the front-face z and puts the centre at that value plus 0.25. Keeping size, x/y placement and layer the same means each test builds exactly the same collider as before. The only change is the readable parameter: Ledge(1f) and Ledge(1.99f). I'm keeping the half-depth offset as a literal tied to the 0.5 size instead of deriving it, because both numbers sit together in the helper and that stays clear.

Nothing else needs to change. The assertions keep their meaning since the geometry is identical, and any later test that needs a ledge can call the helper with the face depth it actually cares about.